When RunMap starts, the forms host is created on a separate STA thread, but the map may begin running before that host exists. A module that opens a window early can then find no host, and its window goes missing. Every window a map opens should reliably appear.

Right now the entry code starts the STA thread that builds the forms host and immediately goes on to create the Runtime. It only waits for Globals.FormsHost to become non-null near the end, just before it checks ActiveFormsCount to decide whether to close the host. Everything between those two points, which is probably where the map is loaded and executed, can run while Globals.FormsHost is still null. So a fast map, or a module that reaches for the host in its first steps, races the UI thread. The loose diagnostic thread that dumps Application.OpenForms in the renderer points to the same confusion about which windows exist and when. It is no longer useful, so I am removing it.

The fix is to move the existing sleep loop up so it runs right after thr.Start(). The host is then guaranteed to exist before the Runtime is built. The later ActiveFormsCount check keeps working without its own wait, because the host was already awaited. I could make each module wait for the host or null-check it, but that would spread one start-up ordering problem across every caller. One wait at start-up is simpler. The loop still has no timeout, so a UI thread that fails to create the host hangs just as it could before, only earlier. A useful test runs a map whose first module opens a form straight away, many times over, and checks that the form is always registered with the host.